In the view models, several local variables have misleading or unclear names. The duplicate-item lookup in the add-item flow is called annoatedItemInList, and other spots use names like Ovsynresult, gettockResponse, TempOccModel, _modeOfPayment and uM. Readers have to work out what each one holds. Names should plainly say what they contain, and behaviour must stay exactly the same.

In this file, when AddedItemsList already has entries, the code looks for a line matching AddItemsItemSelected. For IsWellalor clients the match needs the same ProductId and DivisionId. For other clients ProductId alone is enough. The result goes into annoatedItemInList, and a new ItemViewModel is added only when that result is null. The name is unclear and hides its purpose, which is to find an existing line for the same product. I'm renaming it to existingItem. The two Where(...).FirstOrDefault() queries, the IsWellalor branch and the null check stay exactly as they are.

I'm doing the same kind of rename in the other view models: detailsResponse for the order and return detail calls, stockResponse for the stock lookups, tappedItem for the removed ProductDetails, invoicesResponse and response in the collection screen. Every rename is local to its method, so nothing outside that method changes. The existing tests should pass unchanged. Still worth checking: adding the same product twice for a non-Wellalor client gives one line, and for a Wellalor client two different divisions give two lines.